Taming an animal has no end-to-end test that checks what happens afterwards. A tamed animal should stay where it is told to stay while the player walks away. It should grow hungry over time and eat when the player feeds it. Once released, it should follow the player. Each step is easy to break without anyone noticing. Add a test that drives a deer through that whole sequence and checks each stage.

The tests in this class drive the game through scripted commands and then assert on the transcript that Game.Play returns, split with Game.After. Nothing yet takes an animal past taming. I script one deer, "DeerHerd/Deer(Clone)". I pin it to (0, 0, 1), wound it with SmartAI.GetDamage from @Player, and call SmartAITame.Tame. Then I place it again and tap the screen-touch button at one fixed point. The tap probably issues the order that shows up as "Deer(Clone) Stay". I also move the boulder and the bandit well away first, so neither pushes nor attacks the deer during the waits.

Staying is checked by moving the player to (15, 1, -15), waiting 20 seconds, and requiring the deer's position to still read (0.0, 0.0, 1.0). In the same stretch of transcript I expect Hunger.CurrentValue to read 7. Feeding is the next stage. The player returns to the origin and I repeat the place-and-tap twice, which should raise an "Event: Game | AnimalFeed". After three seconds the hunger should land between 95 and 100. I use a range there because the exact refill and decay timing probably drift by a fraction. Following is checked by sending the player back out, waiting 12 seconds, and requiring the deer's x between 10 and 20 and its z between -20 and -10. It moves by steering, so an exact position would make the test flaky.

Numbers are parsed with CultureInfo.InvariantCulture, so the test does not depend on the machine's locale. A small Vector helper splits the position text. That needs System.Globalization and System.Linq among the file's usings, which I still need to check. Scoping every assertion but the first with Game.After keeps values from one stage from satisfying another.